The MainForm code is hard to read and search because several members carry misspelled or unclear names. Examples are the grid preparation routine, the stop routine, the diagnostics thread field, the row-deleting handler and the list renumbering helper. The code also has leftover noise: arrays are set to null right before they are reassigned, and flags are set to true and then overwritten at once. One place builds a current-parameter row through an untyped table lookup and a cast, where the typed dataset offers a direct way.

I want these names corrected and the noise removed, with no change in behaviour, so the form is easier to maintain.

Across the MainForm partial classes, the grid rebuild routine is called PrepeaGridDev. The routine that only sets the stop flag is StopAllNa, the diagnostics thread field is m_RunDiagnistic, the row-deleting handler is OnRowDelet, and the renumbering helper is NumbrList. Nothing about these spellings is meaningful. They make grep and code review harder. I'll rename them to PrepareGridDev, StopAll, m_RunDiagnostic, OnRowDelete and NumberList.

Each rename has to reach every caller across the partial files. That covers the IsHandleCreated guards in the threaded callbacks that currently call StopAllNa before returning, the bStop_Click handler, and the admin and diagnostics branches. It also covers the RegestratorRowDeleting subscription and the device-type branches that call GetTypeDevice and then rebuild the grid. All of these sit in the same class, so the compiler will catch any reference I miss. I still need to check for anything that might bind by string, such as designer wiring. Probably nothing does, but I'll look.

The other cleanups need no reasoning about behaviour. In each read/write routine, PVs = null is immediately followed by PVs = new ParamVal[...], so the null assignment does nothing. Boolean f is set to true and then to false before it is read, or assigned later on every path, so the true assignment goes.

In the grid preparation, the code casts dsSys.Tables["CurrParam"].NewRow() to dsCurr.CurrParamRow. The typed accessor dsSys.CurrParam.NewCurrParamRow() gives the same row type with no string lookup and no cast, so it is the cleaner choice. I'm not changing which table is used, only how the row is created.

There is no new behaviour to test. The check is that the project builds, and that the affected flows still work: Stop still halts a group poll, and deleting a row from the device list still renumbers it and updates the group title count. A quick manual pass on reading and writing parameters confirms that the PVs arrays are built as before.